The CSV row parser's parse method stores the split line in a variable named `tmp`, which hides what it holds. That makes the date, price, appendix and note extraction harder to read. The same vague naming elsewhere in the project is being cleaned up alongside it, and behaviour must not change.

In parse, the result of CsvParser.parse(line) goes into `tmp`. It is then read in several places: joined with "/" at config.listDateCollIndex for the date, passed to setPrice by ref model, and joined with " " at listAppendixCollIndex and listNoteCollIndex for setTekiyou and setShiwake_memo. The name says nothing about the value being the row's cells. Elsewhere in the project, the row loops are moving from `temp` to `row`, the counter from `tmp` to `count`, and the helper `C` to `isNotEmpty`. I'll use `cells` here, matching the `cells` array the model constructor already indexes.

This is a rename of a local variable only. Every use lives inside the method, so nothing outside needs touching. I won't restructure the join calls or the date-match failure branch at the same time. A parse test on a sample line is the right check: the date, price, tekiyou and shiwake_memo fields should come out unchanged.